When the dialog previews a worksheet, the flag that decides whether the header-row checkbox starts ticked is named the opposite of what it means. It is true when headings are present, and a comment has to warn readers about that. An unused row-count local also sits in the row loop. Tidy this so the code reads as it behaves, with no change in behaviour.

The preview loop starts with no_header_row set to true. It sets it to true again at row 0 and sets it to false when a first-row cell parses as a double. The result goes straight into checkBoxHeaderRow.Checked. So the variable really means "headings present", and the comment before the assignment exists only to explain the mismatch. Inside the row loop, nrows is read from dataGridViewColumns.Rows.Count and never used.

I'll rename the flag to hasHeaderRow at each place it is written or read, drop the explanatory comment because the name now says it, and delete nrows. I am not inverting the logic to fit the old name: that would mean negating at the checkbox assignment, which is more to read for the same result. Every assignment keeps its value, so the heuristic stays exactly as it is. That includes the redundant reset at row 0 and the double.TryParse check. A test should confirm that a sheet with a numeric first row still leaves the checkbox unticked, and a text first row leaves it ticked.